Loading a company's statutory settings returns no rows. The STATUTORY table stores the country by its full name, such as MALAYSIA, but the lookup matches on the company's country code, such as MY. Statutory values like the CFUND_NO number should load for the company's country.

Today the LoadbyCompany method in StatutoryDAL builds its parameter dictionary with CompanyCode taken from company.Code and COUNTRY taken from company.CompanyCountry.Country.Code. The STATUTORY and Statutory_Codes rows store Country as a full name like 'MALAYSIA', so a company whose country code is "MY" never matches anything. The smallest fix is to bind COUNTRY to company.CompanyCountry.Country.Name instead. I'm not changing the stored data to codes because other readers and writers of those tables probably depend on the name form. Those callers still need a look to confirm they all use names consistently.

The test needs a Statutory_Codes row and a STATUTORY row for 'MALAYSIA', plus a company whose Code and Name differ. Using "MY" for the code and "MALAYSIA" for the name does this, so a lookup by code finds nothing. The test should then assert that exactly one row comes back and that its TRANSVALUE is '001234'.